On the user maintenance page (POP010101f), an administrator cannot set a password when creating a user or editing one. Only the ID and name are saved. Saving a user also fails to refresh the user list next to it. The script looks for a frame called userg, but the frame set names the list frame headgrid. The role page has the same kind of mismatch with rolegroup. Delete is also wired to the plain delete button rather than the confirmed-delete action. Admins need to set passwords, see the list update after each save, and delete only after confirming.

The page has fields for empid and empname, plus list boxes for roles. In new mode it calls popright.InsertUser with the ID and name, and in update mode it calls UpdateUser with the same two values. After either call it runs fUpdate and BindUsers(True). When RefreshList is set, BindUsers registers a startup script that reloads parent.frames.userg to pop010101g.aspx. The page load does the same thing when the query string has r=1. The comment next to that script says outright that the neighbouring frame must be named userg. Going by the comment I'm about to write, the frame set built by pghandle names the list frame headgrid. So userg probably resolves to nothing and the reload silently does nothing. The delete branch fires on ButtionID.Delete, so fdel runs on the raw click and not after the confirmation step.

For the password I'll add a userpwd iTextBox field, declared WithEvents like the other inputs. I'll pass its iValue as a third argument to both InsertUser and UpdateUser. That means the BelnerenRight interface and every class that implements it need a three-parameter signature. I still need to check that each database selector implementation persists the value. For the frame, I'll point both reload scripts at headgrid rather than asking pghandle to keep a per-page frame name. headgrid is what the frame set emits, and the role page (POP010102f) moves from rolegroup to headgrid the same way. Keeping a single name stops this drift from coming back. I'll update the comment in BindUsers so it explains where the name comes from. The fixed "reloadrole" key stays, so the script is still emitted at most once per request.

For delete, I'll switch the case to ButtionID.ConfirmDel. I still need to look at whether btnbf raises ConfirmDel only after the user accepts a prompt. If it doesn't, the change gains nothing. The markup has to gain a userpwd control with a matching ID, or the field will be Nothing at postback.

One edge case is updating a user with an empty password box. The update then sends an empty string, and I need to decide whether UpdateUser should keep the old password in that case. The checks should be: a new user saved with a password can log in with it; an update changes the stored password; the headgrid frame reloads after a save and after an r=1 load; and a plain Delete click no longer runs fdel while ConfirmDel does.